The setup-screen test insists that "打印后关闭" is the first row of the options grid on the CSLG panel. It breaks whenever that grid holds other options or orders them differently, even though the option is still offered. The test should only check that the option is listed.

Right now the test reads options.Rows(0).Cells("FHeadText").Value and compares it to "打印后关闭". So it depends on row order in the DG grid, which the test does not set up itself. The order probably comes from whatever option rows exist in the database when the form loads. Other test classes now do more, such as defining designed bills with reserved 审核人 fields and print templates and setting g_UserName in SignIn, so the data this form reads may differ between runs. I still need to check which change actually adds or reorders rows. Whichever it is, the option's position was never the point; its presence is.

So I'll gather the FHeadText value of every row and assert that the collection contains "打印后关闭". I use CStr on each value so each is compared as a String. I won't pin an exact row count or a full list, because that would just break the same way later. The rest of the test, the lvHead items and the up/down reordering, stays as it is.